On a fresh install, where no settings have been saved yet, the settings screen shows one of its switches in the wrong state. The sound-effects checkbox probably appears off while the music checkbox correctly appears on. First-time players should see the saved defaults reflected accurately, so that checkbox should start in the on position too.

The Settings graph reads each saved switch with GetPersistentDataBool. Every read default is false except the one for node 141, whose logic_uScriptAct_GetPersistentDataBool_defaultValue_141 is true, and its comment admits it. When that key has never been stored, the read reports true, and the graph shows that setting as switched off. I believe node 141 reads the sound-effects flag and drives SFXCheck, though I should confirm the key name in the graph wiring. That would explain why SFXCheck is hidden on fresh data while MusicCheck is shown.

The narrowest fix is to make this default false like the others. I prefer that over seeding the key on first launch, because the sound manager presumably already treats a missing flag as "not off". Values that were actually stored read back unchanged, so only the never-stored case differs. I'll drop the now-misleading comment. The menu test that starts from fresh data should assert that SFXCheck is active next to MusicCheck before any taps.